The Random.Clone extension is broken on the runtime we now build against. Cloning throws instead of copying, because the private state it copies by reflection is no longer found on Random itself. We need Clone to work again so that a copy of a seeded generator yields the same sequence as the source from that point on. The two generators must still advance independently afterwards. Code that snapshots game randomness relies on this, so it currently fails wherever a clone is taken.

Clone currently builds a fresh Random and looks up "inext", "inextp" and "SeedArray" on typeof(Random) through GetField, which caches FieldInfo by name alone. On this runtime, Random no longer holds those fields directly. It delegates to an implementation object in "_impl". For a seeded generator, that object keeps its state in "_prng", and the state there has "_seedArray" alongside inext and inextp. So the lookups return null, as the GetField summary warns, and the first SetValue fails.

The fix walks the new layout. I read _impl from the source, then _prng from that, then _seedArray from the state. Because the seed array is a reference, I replace it in the state I read with a clone. Then I store that state into the new generator's _impl. The state object probably comes back boxed as a copy, so writing the cloned array into it should not touch the source. That needs checking, and a test must pin it. The new generator has to be created as new Random(0), not new Random(). An unseeded Random probably uses a different implementation with no _prng at all, so there would be nowhere to put the state. The same limit applies to the source: cloning an unseeded Random probably still fails, because its _impl has no _prng. GetField now takes the declaring type, since the fields live on several types. The cache key combines the type's full name with the field name, so that entries for different types do not collide.

A test should seed a Random, draw a few values, and then clone it. The clone and the source should produce identical next values. Then one should be advanced alone, and the other should still match its expected sequence. This proves the seed arrays are not shared.